The offline Access dataset is being renamed to OfflineDorleVanAccDataSet, with its table adapters under the matching OfflineDorleVanAccDataSetTableAdapters namespace. The language lookup still refers to the old OfflineJalvobexDjAccDataSet name, so it no longer lines up with the rest of the offline data layer. It should use the renamed dataset and return exactly what it returns today.

GetAllLanguages creates a fresh typed dataset and turns off EnforceConstraints, because only Language is loaded and relations to other tables would otherwise be checked. It then opens an OleDbConnection on OfflineDataSystem.ConnectionString and fills ds.Language through a LanguageTableAdapter. Every reference here uses the old dataset and adapter namespace names: the using directive, the return type, the construction and the fully qualified adapter. OfflineDataSystem, CommonBusiness and the genre business are moving to the new names in the same step. If this file is left alone, it would stop compiling, or it would hand callers a dataset type that does not match OfflineDataSystem.DataSet.

I could keep the old name alive with a using alias. That would leave two names for one type, and the other files are taking the full rename, so I will rename directly here. The logic stays the same: constraints stay off, only Language is filled, and the connection string is unchanged. The settings key OfflineJalvobexDJConnectionString keeps its name. Callers of GetAllLanguages that declare the old type probably need the same update, and I still need to check them. A test should confirm that GetAllLanguages returns an OfflineDorleVanAccDataSet with Language rows filled and the other tables empty.